Every screen that pays several selected rows at once builds its own comma-separated list of lots and due dates for the confirmation prompt, and each period filter re-validates "month/year" text in its own way. Both should come from one shared place so the screens stay consistent.

In pagarMensalidades I walk grid.Rows by hand. For each row that is selected and has a non-null cell 0, I append cell 1 to lotes and the date in cell 2, formatted dd/MM/yyyy, to vencimentos, separated by ", ". The charges screen's pagar has the same loop, just with a different variable name. The period filters are the other copy-paste spot: two of them parse inside try/catch and build a DateTime to reject out-of-range months, and one uses TryParse plus a 1–12 check on the month.

I'm adding listarSelecionados(grid, out lotes, out vencimentos) to UTIL, next to the existing grid helpers, and calling it from both payment screens. The confirmation prompt then receives the same strings it gets today. I'm also adding lerPeriodo, which returns a bool, so the period filters lose their try/catch. lerPeriodo checks both month and year ranges, so the TryParse-based screen now rejects a year of 0, which it didn't before. UTIL needs using System for Convert. A test should pin down the separator and date format, that unselected or empty-key rows are skipped, and that "13/2024" and "abc" are rejected.